The shared encryption key is written out as the literal "CHANGEME" at every call to Tools.Encrypt and Tools.Decrypt: admin cleanup calls to team servers, login and registration cookies, download GUIDs and cross-server redirects. Anyone deploying the site has to hunt down and edit every copy by hand, and missing one breaks the pages that must agree on the key. The key should be defined once and used everywhere.

In this admin page, the clear-directory, clear-share and clear-temp actions each build a token from Session["adminabcd"] and Session["admindcba"] and encrypt it with the literal "CHANGEME" before passing it to ServiceOut on the selected team server, or for clear-temp on every team server in turn (Admin_ClearDir, Admin_ClearShare, Admin_ClearTemp). The same literal also appears in user deletion, thumbnail GUIDs, registration and check-code cookies, ContentPane's GUID and "add" parameters, and the password cookies read during uploads. Nothing ties these copies together, so changing the key for one deployment means editing dozens of files. If one spot is missed, anything encrypted on one side and decrypted on the other stops matching.

I'll have every caller read the key from one member on Tools, Tools.Key, so there is only one place to set it. That is simpler than passing a key through each method or keeping it per page. The value has to be the same on every team server, because the ServiceOut side probably decrypts these admin tokens with its own copy of the key. That side still needs a look, along with any remaining "CHANGEME" literals in files I haven't converted. If the value ever differs from the old literal, cookies and links issued earlier will no longer decrypt. A test should encrypt with Tools.Key and decrypt with it again, confirm the registration and password cookies still round-trip, and search the project for any stray literal left behind.